The pack-infos stats request posts resource counts under the wrong names. The key list no longer lines up with the resource types, so counts such as sounds land under the wrong field on the stats server. Each count should be reported under its matching name, including fonts, vector fields and simulation caches.

m_PackInfosKeys maps array index i of ResourceCount to a posted key. It holds ten names: effect, mesh, material, texture, atlas, sound, animation, video, alembic, other. The resource type enum now apparently has entries for font and vector field between atlas and sound, and for sim cache between sound and animation. If so, the lists are out of step: index 5 is posted as sound_count but is probably the font count, and every later type shifts. Depending on how the request iterates, trailing types may also be dropped or fall outside the list. I'll check the order of EResourceType before relying on this.

I'll rewrite the list to follow EResourceType exactly. That gives thirteen names: effect, mesh, material, texture, atlas, font, vectorfield, sound, simcache, animation, video, alembic, other. I'll also update the comment to say the order is that of EResourceType. Building keys from the enum names would avoid future drift. But the server expects these specific snake_case field names, so an explicit list that stays in step with the enum is simpler.

A test should set only the Sound count and assert that it shows up as sound_count=2. The request should still begin with effect_count=0 after name_hash.